In the sync tool tests, the SQL that takes the test's tables off both sync lists hard-codes the table names and repeats the whole DELETE statement once per prefix. If the test's table set changes, this cleanup silently drifts from it. It should always follow the test's declared table list.

Right now `Unlisted` is two literal DELETE statements, one against `srv_01_def.def_0001_sync_tables` and one against `web_01_def.def_0001_sync_tables`. Each spells out 'clc_38_patient' and 'mst_01_customer' by hand, even though `SyncTables` just above already holds exactly those names. If someone adds or renames a table in `SyncTables`, the cleanup keeps deleting the old pair, and tests would probably see leftover rows from the previous set.

I'll build the string from the data. For each of the prefixes "srv" and "web", I generate the same DELETE and join the quoted `SyncTables` entries with "', '" inside the IN list. The result should match today's text character for character, so behaviour stays the same. One thing to check is declaration order. Shared ReadOnly fields initialise in textual order, so `SyncTables` must stay declared before `Unlisted`, which it is. The `Select` call also needs LINQ imported in this file, which I should confirm. The existing tests that use `Unlisted` are the ones that should keep passing.